The ValvaLia transfer-in print format can't be used to print a transfer-in copy. Callers that go through the transfer-in print interface can't set the sending store, and the transfer header lookup gets the date under the wrong name. Printing should fill the report from the transfer that the date, number and both store codes select.

Every entry in ParamTable becomes a named argument to the database function: the key turns into "key => @key". So the key names must match the function's parameter names exactly. The table currently carries the transaction date as "fDate". The existing comment admits that the detail lookup further down keys the same value as "gDate", so the two lookups disagree. I'll key the date as "gDate" and drop that comment. I won't send both names, because an extra named argument the function doesn't declare would probably make the call fail. I still need to check that the header function, ssp_TransferInCopyHeaderXML, declares gDate.

Separately, FromStoreCode is an ordinary public property that doesn't implement ITIPrint.FromStoreCode. A caller holding the ITIPrint that the factory returns therefore can't set the sending store on this class. I'll add the Implements clause.

A test should print the sample transfer and check the header and detail figures. An unknown transfer number should still end in "No Records". An unknown sending store should surface the store-details function's own message.